On a machine where the Intel registry key does not exist yet under the current user's software key, the first run leaves the ProcID key with no default values. Language, automatic-update and EULA settings should get their defaults on that first run.

Right now, when the Intel key is missing, the code creates it. If that works, it also creates the nested ProcID subkey right away. A little later it opens that same ProcID path as keyUser. It only writes defaults when keyUser is null. Because the subkey already exists, keyUser is not null and the defaults are skipped. The comment even admits this. So on a clean profile the first run leaves Language, AutoUpdate and EulaAccepted unset, and IsAutoUpdateEnabled probably reads that as off.

The fix is to stop creating the ProcID subkey early. Then the existing branch that runs when keyUser is null, and uses keyIntel, creates it and writes the defaults. That keeps one place in charge of first-run setup, rather than copying the default writes into the Intel-creation branch. The logging when the Intel key cannot be created stays as it is, and I'll reword the comment to match. A test should delete the Intel tree under the current user and call GetCultureFromRegistry, expecting "1033". It should then check that the key holds "1033", "1" and "0" for language, auto-update and EULA, and that IsAutoUpdateEnabled returns true.